When a ship with no hull parts is destroyed, the hull damage effect code throws an exception, which shows up in the command log during teardown. Destroying such a ship should produce no exceptions, and the existing combat test should catch any regression.

In HullSS, the damage-effect branch picks a random entry from ship.hullParts and calls GetComponent<Collider>() on it without checking it. When the ship has no hull parts, as in the test where the Parts node is cleared, GetRandom probably returns null. A destroyed part may also be a dead Unity object. Either way, the call throws. The existing test checks only that the hull parts are empty, that the second damage call finishes within the timeout, and that the ship is eventually gone, so the exception goes unnoticed. I guard the raycast with a Unity truthiness check on sp, so the effect is skipped when there is no live part. I prefer that to an early return for an empty list, because it also covers parts that were destroyed but are still in the list.

In the test, I call Commands.Listen and note the current log count before the damage calls. After the raptor is gone, I assert that no log entry past that mark starts with "Exception". Skipping the earlier entries keeps the check independent of output from other tests.